The app tests fail now and then because some of their checks run before background work has finished. Examples are clearing completed notifications and the registration becoming active. The tests should wait for the expected outcome rather than assert on the state at that instant, so they stop flaking.

Right now, after tapping "Tak" on the "Delete all completed notifications?" prompt, the test takes the screen returned by that tap and asserts that it contains "list#recycler_view (1 items)". The deletion probably happens in the background and the list only syncs afterwards, so the screen from the tap can still show the old count. The other test has a similar problem. Once the empty NotificationsRecyclerView appears, it asserts straight away that Registration.Status has the Active flag. Registration can settle late when two registrations happen a second apart.

For the list, I will just tap and then call app.Phone.WaitFor on the one-item list text. For the status, a screen wait does not fit, so I will poll it with Eventually and a description, assuming that helper exists. The reply test in the other file gets the same kind of fix. The tests should still check the same final states. They should only allow for the time it takes to reach them.